Card promotion and the card management screen still have gaps. When another card of the same grade at max level and soul is picked as promotion material, the preview of the expected card should read "???" and show no awake value. After promotion, the card should come out one grade higher with an awake one above the higher of the two cards. A weapon worn by the consumed material card should become free again instead of staying locked. The card management screen also needs a working exit: it should return to the city, and the HUD should be able to open it again.

The promotion test already shows that a max-level, max-soul card of the same grade turns the leader into a card of the next grade and removes the material, with the gold cost fixed at 781. It never puts a weapon on the material, and it never checks the preview or the awake that results. I suspect the promotion code deletes the material without releasing its equip1 weapon, so the weapon keeps is_lock set and can't be used. The awake rule probably doesn't take the higher awake plus one, and the preview probably shows something other than "???" with a visible awake. I still need to look at the promotion and preview code to find out what it actually does today. Those fixes go in other files. I want the test to fix the expected results: the name label reads "???", the awake label is hidden, the leader's awake is 2 (it starts at 1 earlier in the test), the material is gone, and the weapon's is_lock is 0.

For the exit, the test sends "Exit" to the management scene. CardManagementManager has no Exit handler, so the message goes nowhere. I'll add a private Exit that calls PopupSceneManger.Instance.CloseScene(). I'm going through the existing scene manager rather than destroying the object by hand, so its popupScene state stays consistent and the HUD can open the scene again.

The test should wait until popupScene is null and the captured screen object is destroyed. Then it reopens Management through OpenScene. That proves closing leaves nothing stale behind. I'll add this check at the end of the weapon upgrade test because that scene is already open there. In the promotion test I also need to claim item 30001 so there is a weapon to equip, and lock it by hand to match the state an equipped weapon normally has.